In the routine that applies a custom folder icon, the variable holding the pinned GC handle is called `folderPathHandle`. It actually pins the application icon path (`appIcon`), not a folder path. The name misleads readers, especially since `directory` is passed to the same native call. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the method allocates a pinned GCHandle over `appIcon`. It passes the address as `settings.pszIconFile` with `cchIconFile` set to `appIcon.Length` under the `FCSM_ICONFILE` mask. It then calls `SHGetSetFolderCustomSettings` with `directory` and `FCS_FORCEWRITE`. The finally block frees the handle if it is allocated. The handle is named `folderPathHandle`, but the folder path is `directory`, which goes in as a separate argument and is never pinned here. Someone auditing the pinning would likely assume the wrong string is being held, so the name works against the comment about the pinned string staying in place for the native call.

The fix is a pure rename to `iconPathHandle`, applied to the declaration, the allocation, the `AddrOfPinnedObject` call and both uses in the finally block. Allocation, the `IsAllocated` guard and the free all stay as they are, so a skipped allocation on an early exit is still handled. I don't want to restructure the code into something like a `fixed` statement. That would change the lifetime handling, and this should stay a naming change only. No test can see this, so a build is enough to confirm that every use was updated.